Mail actions such as reply, reply all, forward, forward as original, forward as attachment and the AI or quick-text replies only accept concrete MailItem objects. Callers that hold mails through the IMail interface cannot use the shared action helper without casting, and mails that are not MailItems cannot be used at all. The helper should accept any IMail and run every action that works on the interface. Resend needs a stored MailItem, so it should apply only to those and quietly produce no form for other mails.

PerformMailActionAsync currently takes IEnumerable<MailItem>. It filters out nulls, removes duplicates into a List<MailItem>, and then either builds one forward-as-attachment form from list.Cast<IMail>() or loops over each MailItem and switches on the action. Most of the formSendMail factories it calls probably take IMail already, because the attachment path casts to IMail before passing the list on. The concrete type is therefore a restriction in the signature, not something the actions need. That restriction probably forces other call sites, such as the message detail control, to hand over MailItems even when they work with IMail.

I'll widen the parameter and the local list to IMail and drop the Cast, since the list now has the right element type. The catch is Resend: formSendMail.ResendAsync probably still requires a MailItem. I could cast blindly or change ResendAsync as well, but a type-pattern guard on the switch arm (Resend when mail is MailItem item) is narrower. It leaves ResendAsync alone, and for other IMail types it falls through to the existing `_ => null` arm. The `form != null` check then skips that mail, so nothing is shown and nothing throws.

Callers that passed List<MailItem> still compile because IEnumerable is covariant. Call sites that wrap a single mail probably need a look. Distinct now runs on IMail, so deduplication depends on the equality of the concrete type, as it did before. Tests should check that a non-MailItem IMail yields a form for Reply and Forward, that Resend returns no form for it but does for a MailItem, and that forward-as-attachment still produces exactly one form for several mails.